In GSpine, the first element of the gacha item list is read into a local called `select` in both GachaCreate and GachaExecute. The value is a category or type code, so that name is misleading. It should be named for what it means, so the switch logic reads clearly.

GachaCreate and GachaExecute each unpack the gacha item list the same way. Index 0 goes into `select`, then the dino number, skin number and motion number. GachaExecute switches on `select`, with cases starting at 0 and 1. The value picks what kind of gacha result is handled, so it is a type code rather than a selection. `select` also reads like a verb and hides that meaning. I am renaming it to `type` in both methods so that they stay consistent. Neither method's behaviour changes.

I am not moving the unpacking into a helper or struct. That would be a broader refactor, and this change is only about naming. Inside GachaCreate, any later uses of `select` that sit outside the lines I am editing must be updated too, or the file will not compile. Other files build these lists and probably changed with this one, so the index-0 convention there still needs a look. Nothing new needs testing beyond checking that it compiles and that the gacha flows behave as before.